Tapping 儲存策略 after naming a strategy only opens the strategy list; the strategy is never sent to the server. So a new or edited strategy never shows up in the list. It should be saved first, and a refused save should leave the user on the page.

Today SaveStrategyCommand checks that StrategyName is not blank and that a condition is chosen, toasting "請選擇一個條件" otherwise. In its final branch it records createStrategyStockPicking in the data fridge and navigates to the strategy list with has_new. Nothing persists the strategy, so the list reloads without it. I want that final branch to await ApiCentre's Request23 with MemberStrategyId and StrategyName, and to continue only when VerifyResponse accepts the reply. An empty MemberStrategyId means a new strategy. If the save is refused, the command does nothing more and the user stays on the page.

Request23 and its IC_O_23 model are part of the same change. Request23 builds the conditions from DataCentre.StrategyStockConditions. Request21 also previews unsaved conditions, so Page_7_1_3 can show picked stocks for a new strategy. The test should go back from the preview, type a name, tap 儲存策略, and expect that name in Page_7_2_1's StrategyList.